Invoice totals come out wrong whenever a sales line's discount is entered as a fixed amount rather than a percentage. The total should subtract a fixed discount as money while still treating percentage discounts as rates, with tax applied correctly either way.

Right now each line adds Gia × SLBan × (1 − ChietKhau + Tax) to tongtien, so ChietKhau is always read as a fraction of the line value. That only works for percentage discounts. When LoaiCK marks a fixed-amount discount, a value like 50000 gets multiplied by price and quantity and the total goes badly wrong, even negative. I'll compute the gross with tax, Gia × SLBan × (1 + Tax), then subtract either Gia × SLBan × ChietKhau when LoaiCK is 0 or ChietKhau as-is otherwise. For the percentage case this gives the same number as today's formula, so existing invoices stay stable.

I'm treating 0 as the percentage type and any other value as fixed. That fits the field, but I still need to check its other values elsewhere. A fixed discount isn't scaled by quantity, so it counts once per line, and tax is still figured on the undiscounted amount, as it is now. Tests should cover a percentage line matching the old result, a fixed-discount line, and a zero discount.